The command that adds toys to a report section no longer fits the revised signatures of the report-item builder and the move command. Its calls pass arguments by parameter names that are being renamed or dropped. It should build against the updated APIs and keep its current behaviour: report items land under the report section, and moves honour the requested index.

Right now both branches call Facade.Building.AddReportItem with named arguments toyParent, name and toyChild. The reorder step builds a MoveCommand with Facade, ToMove, DestinationParent, intoExistingCubby: false and index. Those parameter names are being cleaned up across the command layer. Nearby call sites are also moving to leaner forms: MoveCommand without makeCopy, CopyCommand without intoExistingCubby and index, and CreateConstructionFromPhysicalToyExtractCommand taking refParentCubby and useProjPlane. Named arguments that point at old names will stop compiling. I could rename them to match the new names, but passing the three AddReportItem arguments by position avoids tying this file to names that are still changing. I keep index named on MoveCommand because it comes after optional parameters.

Dropping intoExistingCubby: false from the MoveCommand call is safe only if the new default is false. That probably holds, since other call sites drop the same flag, but I still need to check it. Argument order matters now that the arguments are positional, so AddReportItem must still take parent, name, child in that order. A test should check that an added toy ends up under ReportSectionToy with the formatted name, and that with Index set, successive adds are placed at increasing positions.